The bit-range indexers on the 32-bit and 64-bit bit-field types reject any range that ends at bit 0. Reading or writing the lowest single bit (start 0, end 0) throws ArgumentException, even though it is a valid one-bit field. Every range with 0 ≤ start ≤ end within the type's width should be accepted.

Each indexer takes a start and an end bit and validates them before it masks. The uint setter and the ulong getter and setter all reject a range when end is less than 1. Because start must not exceed end, this rules out exactly one range: start 0, end 0, which is the lowest bit. The masks themselves handle that range fine. For the uint, uint.MaxValue shifted right by 31 − end + start gives 1, and for the ulong, ulong.MaxValue shifted right by 63 gives 1. So the range check is the only thing wrong, and the fix is to lower the bound to end < 0 in all three places. Given start ≤ end and start ≥ 0, that bound is redundant, but it keeps the checks parallel. I still need to check the uint getter for the same bound.

In the setters, the comments say the end == 31 (or 63) and start == 0 cases use explicit empty masks. For start = end = 0, the start-0 path must clear bit 0 and keep the rest, so that needs a check. Tests should show that the lowest bit round-trips 0 and 1 on both widths, that the other bits are untouched, that writing 2 there throws InvalidOperationException, and that negative or reversed ranges still throw ArgumentException.